The main window's toolbar and icons cannot be set up from the options dialog today. The general options offer only the notification-icon setting, so a user has no way to pick an icon set, change how big the toolbar icons are, or decide which menu commands show on the toolbar and in what order. Each user should be able to set all three in the general options. The command picker should list menu commands the way the menu shows them. The saved choice should keep pointing to the same commands when the language or menu labels change.

Right now SetParamsList calls the base method and then registers one setting, GeneralEnableNotifyIcon, in "OptionsGenerales", stored at company level. Nothing is declared for the icon pack, the toolbar icon size or the toolbar contents, so the options dialog cannot edit them. The main form's toolbar construction (formRensaren.Construct_ToolBar) is probably meant to read these values, and I still need to check which keys it expects. I add three user-level settings: an enum for the icon pack defaulting to TypeParametre.IconPacks.Defaut, an integer toolbar size defaulting to 32, and a sorted multi-list for the toolbar composition defaulting to an empty string.

The composition is the part that needs thought. I use a sorted multi-list because the order of toolbar buttons matters. For the choices, I walk Manager.GetAllEntries and keep only PluginMenuEntry items whose GetUniqueIdentifier is not empty. An entry without an identifier could never be found again through PluginManager.GetPluginEntry, so there is no point offering it. If Manager is null, the list of choices is simply empty.

Each choice has to look one way and be saved another way. I could put the raw identifiers in the list, but users would not understand them. I could save the menu labels, but those are translated and change, which would break saved toolbars. So I wrap each entry in a small class. Its ToString removes the "&" accelerator marks and turns the "|" nested-menu separators into " › ", so the user sees the menu path. A TypeConverter attached to the class converts it to the entry's unique identifier, and that identifier is what gets saved. The converter returns the identifier whatever target type is asked for. I am relying on the multi-list probably converting to string only, and I still need to confirm that.

A test should check three things. First, the converter gives back GetUniqueIdentifier and not the label. Second, the displayed text drops "&" and replaces "|" with " › ". Third, non-menu entries, entries without an identifier and a null Manager are all handled without errors. It should also check the defaults and that the three settings are stored per user. Separately, I need to see how the toolbar behaves when the composition is the empty default, and make sure the new French labels get entries in the translation pack.